The item grid on the invoice form misbehaves once challans are loaded or rows are edited. Loading several challans interleaves their items and restarts the numbering at 1 for each challan. Every loaded row shows the text "Mtrs." instead of its meters quantity. The duplicate-item check compares the wrong column. Editing a row can overwrite a different row, and item remarks go into the wrong column from the wrong box. The group shown when a row is opened for editing is the wrong one. Items should load in challan order with continuous numbering and correct values, and edits should land on the chosen row.

Today the item-grid code has several separate faults that all come from reading or writing the wrong place. The duplicate check in both add branches parses column 3 of each existing row as the item id and compares it to `oItem.Value`. Elsewhere the item id is treated as living in column 4, so the check looks at the wrong value. Both branches should read column 4. A row whose column 4 is empty or not numeric still throws, and the catch still turns that into a message. I update the comment above the loop to say column 4.

In edit mode the target row comes from the sequence number in column 0, minus one, not from `CurrentRow.Index`. This only works while column 0 matches the row position. Once numbering drifts, for example after challan loading restarts it at 1, the edit lands on another row. I take `dataGridView1.CurrentRow.Index` directly. The `rwcnt > 22` guard now applies to the row index itself, and the comment should say that. The same branches write remarks to column 10 from `txtRemarks`. Item remarks belong in column 21 and should come from `txtItemRemarks`, so the row-level note does not get mixed up with whatever `txtRemarks` holds for the whole form. When a row is opened for editing, the group lookup calls `ReadGrpItem(Id)`. `GrpId` is the group number, and `Id` probably is not, so the group combo shows the wrong name. It should use `GrpId`.

The challan loader has the biggest problem. It calls `AddColumns()` inside the inner loop, once per item. The comment says the column indexes up to 35 depend on it. It is probably meant to run once, and repeated calls likely add columns again. I call it once before the loops. That means it now runs even when there are no challans, which should be harmless but still needs a look. Items are inserted at index j + 1, so row 0 stays on top. But j restarts at 0 for every challan, so later challans land on the same positions and are numbered from 1 again.

Rather than track a running insert offset, I walk the challans from last to first. Each earlier challan's items then push the later ones down, and within a challan, ascending j inserted at j + 1 keeps item order. The sequence number becomes the item count of all earlier challans plus j + 1, computed with `Take(i).Sum(...)`. I still need to check that the file imports System.Linq. Column 29 is set from `Mtrs` through `Convert.ToInt32` and then overwritten with "Mtrs.". Converting a fractional string like "2.5" with `Convert.ToInt32` would throw anyway. So I store `Convert.ToDouble` of the meters value, in line with the neighbouring pcs and quantity columns, and drop the overwrite.

Some edges remain. An empty challan list now just adds columns and inserts nothing. A challan with no item details adds zero to later sequence numbers, which is correct. Rows that exist before loading sit below the inserted items, and their column 0 values are not renumbered here. I should check whether `Fill_SequenceNo` or a caller renumbers them.

A test should load two challans, one with two items and one with three. The grid should show rows numbered 1 to 5 in challan order, and column 29 should hold fractional meters as numbers. Editing the third item should change row index 3, with the remark in column 21. Adding an item whose id is already in column 4 should be refused. Opening a row for edit should show its group's name.